Two gaps in how the installer records its outcome. When the install thread is aborted partway, the run is recorded as Installation_Failed rather than as canceled. When the configuration holds the Analyze licence, the Analyze install state is never updated with the outcome of the run. The stored states should reflect what actually happened to both components.

DoWorkList runs each item in turn. At the first exception it marks that item Warning, raises WorkItemFinished, and calls Complete with Installation_Failed. Complete then sets only nbi.UserConsoleInstallState. That means a ThreadAbortException, which is how a canceled run ends, is stored as a failure. It also means AnalyzeInstallState is never touched, even though the Analyze component shares this run whenever ContainAnalyzeLicense is set. I'll map ThreadAbortException to InstallState.Canceled right in the catch, so the item still gets Warning and its failure callbacks as before. In Complete I'll copy the same state into AnalyzeInstallState when the licence is present. Complete is the single point every outcome passes through, so that covers the success path too. I'll update the summary to match.

Tests should check that a failing run with the licence leaves both states at Installation_Failed. A second test should run an item that calls Thread.CurrentThread.Abort() on its own thread and assert that UserConsoleInstallState ends up Canceled. The abort is probably re-raised when the catch ends, which is fine, since the state is already recorded by then. Because InstallNormalizeBI now skips work only after a successful install, a Canceled or Failed state means the next run reinstalls.